There is no end-to-end test yet for a group made on the chart being checked out in one go from the chart's check-out, with the charges on its rooms and a printed bill. Writing that test needs the travel desk's chalan and register helpers, which other test classes cannot reach today.

In TravelDeskJobsTests, TTChalan makes a TT chalan for a walk-in guest at a fixed rate, going through an agent when one is named. Register opens Frm_ChalanDP from TA.ToolStripMenuItem9. Both are Private, so only that class can use them. The new group check-out tests should put a travel-desk charge on a group room the same way and then look at the chalan register. Copying the form-driving steps into the new class would let the two copies drift apart.

So I am making TTChalan and Register Friend, as I am doing for AddWaiter, AddItemAndSettings and Bill in RestaurantOutletsTests. The new class probably reaches them through an instance held in a Using block, as it already does with RestaurantOutletsTests. Widening the access does not change what the existing travel desk tests do. The new test should pin down that the group checks out with the room charges and that its bill prints.